When one project is copied into another through the same path FileReader.Import uses, two things go wrong. If the target project has no CIS settings at all, the copy fails on them instead of taking the source's CIS settings, project ID included. And if an inspection refers to inspection criteria that the target's same-named criteria collection lacks, those criteria are not brought across. The inspection is then left pointing at nothing. The copy should fill in the missing CIS settings and the missing criteria, so that imported inspections still resolve to their questions.

Today the external-services merge runs only when their CIS settings are non-null. It then asks whether `ourExtSettings.Cis.ProjectID` is empty before it adopts theirs. That check assumes our side always has a `Cis` object. A target whose `Cis` is null makes it throw, when it should simply count as "nothing set yet". The fix is to treat a null `Cis` on our side the same as an empty `ProjectID`, and to assign `theirExtSettings.Cis` in both cases. Creating a default `Cis` on the target first would also work, but widening the condition is smaller and keeps one assignment path.

The criteria problem is probably in how collections are matched during the copy. The target's inspection criteria collection has the same name, "Kerbs", so it likely gets mapped onto the source one. After that, children that exist only in the source never get duplicated, and the inspection's `Criteria` serial has nothing in the target to remap to. In the copier code, a method that finishes its matching work and returns true looks like the point where the args should also schedule duplication of the unmatched parts. So I'll add a call to `args.ScheduleDuplication()` just before that `return true`. I still need to look at what else takes that path and confirm that scheduling duplication there doesn't copy criteria that already matched.

The edge cases to keep in mind are these. Criteria that match by question, like "Height?", must not be duplicated. The missing one, "Width?", must end up inside the existing collection, not in a second "Kerbs" collection. The inspection's reference must point at the new copy, not at the source's serial number. And a target that already has a non-empty project ID must keep it. The null check comes first in the condition, so a null `Cis` never gets dereferenced.

The test should set up the import case directly. It uses a source with CIS `ProjectID` "P1" and a target with `Cis` set to null. Both get a "Kerbs" collection: the source has Height and Width, the target only Height. One inspection in the source world view refers to Width. After the copier runs and `CopyWorldView` reports one item, the test should check four things. The target's CIS project ID is "P1". The copied inspection's criteria resolve to an `InspectionCriteria` asking "Width?". The target's existing collection now holds two criteria. That collection contains the copied criteria's serial number.